The method that builds the grid of toggle items uses local names that mislead. The panel that holds the toggles in columns is called noCol. The single-cell wrapper around it is called noRow. The computed number of rows is called noToggles. Reading these, one would think they mean "no column", "no row" or a count of toggles, and none of that is true. I want these locals renamed so each name says what the thing is. Behaviour must stay exactly as it is: same layout, same sizing, same row count. The aim is that the next person who edits this grid code is not misled.

Right now the method adds an auto-sized row to lbItems and then builds two TableLayoutPanels. The first, noCol, has numColumns auto-sized columns, starts with zero rows and gains rows as toggles are placed. The second, noRow, is a one-row, one-column wrapper with no cell borders that holds the first panel. The row count is computed as (items.Count + numColumns - 1) / numColumns, which rounds up so that a last, partly filled row still gets made. The loop places a KToggle at (c, r). Only after every toggle is added does it turn AutoSize on for the inner panel, then for the wrapper, then for lbItems.

The problem is only the naming. "noCol" reads as "no column", yet this panel is the one that holds all the columns. "noRow" reads as "no row", yet it is the single-row wrapper. "noToggles" suggests a count of toggles, but it is the number of rows. This is probably the "no." abbreviation for "number" used loosely. Whatever the reason, the names mislead anyone who reads the guard noCol.RowCount < noToggles, because it seems to compare rows against toggles.

I'll rename them colTable, rowTable and numRows. numRows matches the existing numColumns parameter, so the ceiling division reads naturally as rows from columns. I'm keeping the "Table" suffix because both objects are TableLayoutPanels, and this sets them apart from lbItems. I considered a more structural rewrite, such as dropping the wrapper panel or computing RowCount once before the loop instead of growing it one step at a time. I'm leaving that alone. The order in which AutoSize is set is described in the comment as deliberate for sizing, and changing it or the wrapper would risk layout differences. This task is a rename with no behaviour change, and it fits the other naming cleanups in the same area, such as lastText in KComboBox.

The edge cases stay as they are. A zero column count still throws DivideByZeroException at the row computation, as the comment already says, and I'll keep that comment with its example of 7 items in 2 columns giving 4. An empty item list still gives zero rows and an empty inner table. The increments of r and c and the wrap logic later in the loop don't mention any of the renamed locals, so I won't touch them. I'll keep the odd indentation around the toggle creation too, so the change stays a pure rename.

Everything else that has to change is inside this method: every use of the three names, including the AutoSize assignments and the Controls.Add calls that nest the panels into lbItems. They're all locals, so nothing outside the method refers to them. A compile is enough to confirm I haven't missed one. I should still grep the rest of the method to make sure no other local or field is already called colTable, rowTable or numRows.

There's nothing new to test. Any existing check should still pass unchanged. If I add one, it should pin down that 7 items in 2 columns give an inner table with 4 rows and 2 columns. It should also check that every toggle lands in lstItems in item order, and that the inner table sits inside a one-cell wrapper added to lbItems. Those are the facts a rename must not disturb.